On Android, the extended entry's swipe detection fires repeatedly during a single gesture. Move and Cancel are measured like Up, so once the finger passes the minimum distance, every further move event raises the swipe again. One physical swipe should raise exactly one swipe event. Also, when the renderer is detached from its element, it keeps reacting to touches. It should stop listening once it is detached.

Right now HandleTouch records the starting point on Down. It treats Up, Move and Cancel the same way: it measures the delta from the start point, and if the absolute horizontal delta is greater than MinDistance it raises the left or right swipe. That early firing during Move is intended. Nothing remembers that a swipe has already been raised, though, so every later Move event in the same gesture passes the threshold again and fires again. I'll add a per-gesture flag, _swipeRaised. Down clears it. The swipe branch sets it just before dispatching. The shared Up/Move/Cancel path breaks out early while it is set.

I'm choosing this over evaluating only on Up, because the comment says firing mid-move is deliberate. The vertical branch sits behind the same block, so I should check whether it needs the same guard. Separately, OnElementChanged goes on to cast Element even when NewElement is null. I'll unsubscribe Touch from HandleTouch and return early in that case. A test should drive Down, then several Moves past the threshold, then Up, and assert exactly one swipe. A second Down should allow a new swipe.